The flight-plan client does not build because the generated service reference is incomplete. The proxy class that talks to the flight-plan web service has no service contract to rely on, so nothing in the client can call the server. The client needs to reach the server's five operations: initializing a session, sending a follow-on message, reporting an error, setting a user parameter and querying the flight list. Their actions, namespace and message format have to match what the server publishes, and the endpoint in the application configuration has to keep binding to them without edits.

The FPLM namespace holds the data classes the service returns, such as InitializeReply and QueryResultFM, and a proxy class whose comment says each method is a blocking SOAP call on the ClientBase channel. The contract that proxy is built on is missing. Its ClientBase base type and its Implements clauses probably reference a contract interface that does not exist, which is why the project fails to compile. Every other piece of the generated reference is probably already in place.

I will add the contract as an attributed interface, not as a plain interface or a hand-written SOAP request. ClientBase only builds a channel for a type marked as a ServiceContract. The namespace and each operation's Action have to match the server's WSDL exactly, or the server will not dispatch the calls. I use XmlSerializerFormat because the data classes are XmlSerializer-style partial classes, and DataContract serialization would produce different XML for them. The ConfigurationName has to be the name the endpoint's contract attribute in the config probably already uses. I still need to check that.

A few edge cases. ErrorProtocol is a Sub but is not marked one-way, so it stays a request-reply call like the others. The Date parameters dFPLTime, dDOF and dLastUpdate are sent as-is. frmMain_Load starts dLastUpdate at DateSerial(1899, 12, 30), so the first QueryFM_List call sends that sentinel, and the server should accept it. The return types are written as FPLM_Client.FPLM. That assumes the project's root namespace is FPLM_Client, which I need to confirm. Some of the other changes going in alongside this one, such as the PropertyChanged event declarations on FPLUpdate and Line, are probably also needed before the reference compiles.

The first test is that the project builds. Beyond that, a test should load the contract description for the interface and check five things. It should have five operations. Their actions should be under the service namespace. QueryFM_List should return QueryResultFM. InitializeRequest should return InitializeReply. The XmlSerializer format should be applied. A call against a stub service should show that the license and workstation keys and the dates arrive as the server expects them.